Several test methods in this test class carry leftover code prefixes such as C4_, B35_ and B4_ in their names. The prefixes make the names inconsistent with the other tests and clutter test runner output. The tests should be renamed to describe only the behaviour they check, with their bodies and outcomes staying exactly as they are.

Four [Fact] methods start with a short tag: C4_CompanyCalendarDayChangeIsSavedAndShownOnReopen, C4_UnsavedCalendarChangeIsSavedWhenTheQuestionIsAnsweredYesOnMonthChange, B35_TemplateCalendarOpensForCompany1000InTestMode and B4_ListButtonReportsEveryRowAndPrintsItToPdf. What these tags mean is unclear from the code. The rest of each name already says what is being checked, so the tags add nothing a reader of test output can use. I will drop the prefix and keep the descriptive part unchanged. I will not invent new wording, because that would make the renamed tests harder to match with their old names.

The method bodies stay untouched, including the company codes such as "0201" and "0202" and the Program.TestMod handling. No behaviour should change. These are xUnit facts found by reflection, so nothing calls them by name in code. Test filters, CI configuration or notes that refer to the old names probably need a look and an update along with similar renames in other test files. To verify, the suite should still discover the same number of tests and they should all pass.